In the hero screen scene, the hero avatar and skill item prefabs start with every child hidden except those that carry an Image, so their text labels never appear. Only the selected, in-battle and lock overlays should start hidden. The hero panel controller is also created with its UI fields left empty, so it probably fails once a hero reports to it.

Right now the scene builds the hero avatar and skill item prefabs, runs Kit.Fill on each, and then walks every child transform of both prefabs, turning off any child that has no Image. That loop only hides the overlays because Kit.Fill currently makes GameObject fields like selectedImage, inBattleImage and lockImage as bare objects. It also hides every Text child, so the labels vanish too. Kit.Fill is about to give a GameObject field whose name contains "image" or starts with "img" a real Image. Once that happens, the loop would leave exactly those overlays visible. It would still hide the labels. So the guess by component type is wrong both before and after that change.

I'll drop the loop and turn off each overlay by name after filling: the avatar's selectedImage, inBattleImage and lockImage, and the skill item's SelectedImage. The battle skill prefab elsewhere gets the same treatment for its selectedImage. HeroPanelController is made but never filled, so its fields are probably null; I'll fill it the same way. A test should check that after the scene loads, the avatar and skill item labels are active, the overlays are inactive, and the controller's UI fields are set.